The tests for how the main memory grows and rebuilds are split across two facts that repeat nearly the same mock settings, EagleView settings, isolation scope and save/restore of `tsMemory.Instance`. One checks that a smaller job keeps the memory and that fewer traversing images force a rebuild. The other checks that a rebuild after subsampling is turned off frees the old downsampled buffers. I want a single test that runs the whole sequence once with subsampling active. The duplication should go, and the keep-then-rebuild path should also be exercised while downsampled buffers exist.

Today `MainMemoryGrowsAndRebuildsForAnotherTraversingImageCount` mocks `IInspectionSettings` with fixed subsampling of 1 in both directions. It adds an 8×8 `EagleViewCameraImageSettings` and calls `ReinitMainMemory(64, 32, 2, 32, 8, 16, 4)`. It then calls a smaller `ReinitMainMemory(32, 16, 1, 16, 4, 8, 4)` and asserts the instance is the same and `CurrentWidth` is still 64. Finally it calls with 3 traversing images and asserts a new instance whose `TraversingCameraImages` has length 3. The next fact, `MainMemoryRebuiltAfterSubsamplingWasTurnedOffFreesTheDownsampledBuffers`, repeats almost the same setup. Its subsampling comes from a captured `subsampling` variable that starts at 2. It builds at the large size, sets `subsampling = 1`, and rebuilds at the same size with 3 traversing images. It then asserts that the old instance's `mCurrentLiveImageDownsampled` and `mReferenceAveragingCloneDownsampled` are null.

Both tests follow the same path: build, then rebuild because the traversing count changes. The only real difference is whether subsampling is on. Keeping two copies means keeping two copies of the mock wiring and of the try/finally that restores `tsMemory.Instance`. The first test also never covers the "smaller job keeps the memory" branch while downsampled buffers are allocated. That is the more realistic configuration when subsampling is in use.

My plan is to keep the first test's name and take the body of the second, with its lambda-backed `subsampling` starting at 2. Into that body I fold the first test's steps. The first reinit is at 64×32 with 4 traversing images. The smaller 32×16 reinit with 4 must return the same instance with `CurrentWidth` 64. Then I set `subsampling = 1` and reinit at the smaller size with 3 traversing images. On that last step I assert a new instance and null downsampled buffers on the old one, and that the new instance has 3 traversing images. Keeping two tests and extracting a shared setup helper would also remove the duplication. But the scenarios are sequential steps of one lifecycle, so one test reads more naturally and covers the combination.

I am dropping the explicit `Assert.NotNull(first.mCurrentLiveImageDownsampled)` precondition after the first build. With subsampling at 2 the buffer is presumably allocated, so the later null checks still show it was released. I should double-check that `ReinitMainMemory` really allocates downsampled buffers under subsampling 2. Otherwise the null assertions would pass trivially. If there is doubt, I will keep the precondition.

There is an edge case in the middle step. The smaller reinit happens while subsampling is still 2, and it must not rebuild or touch the buffers the threads hold. The `Assert.Same` pins that down. Changing `subsampling` only right before the final call keeps the rebuild cause clear: it is the traversing count going from 4 to 3, not the dimensions, which stay as in the middle step. The final call now uses the smaller dimensions rather than the original large ones. That should still rebuild because of the traversing count, and the comment says so.

Nothing outside the test file needs to change. The `SettingsIsolation` scope, the reset of `tsMemory.Instance` to null before the first build, the disposal of the final instance, and the restore in `finally` all stay as they are in the second test's body. The merged test should pin three things. Memory is reused for a smaller job even when subsampling is on. A change in traversing image count forces a rebuild with the new count. That rebuild frees the previous instance's downsampled live and reference-averaging buffers once subsampling has been turned off.